In the data-type tree, a derived type that depends on two or more other types shows the wrong colour. Its gray or black state follows whichever dependency happens to be visited last, so it can turn black while another dependency is still cleared. Checking a box with the keyboard (space) also does nothing beyond the box itself, unlike a mouse click. And right after the tree is first filled, the group boxes do not reflect which items start cleared. Each of these should behave consistently.

Right now Type2UseTreeview_AfterCheck returns unless e.Action is ByMouse. A space-bar toggle arrives as ByKeyboard and so gets no cascade. The guard only needs to block the programmatic Checked assignments, which raise Unknown, so I'll return only on Unknown. That keeps the recursion protection and lets both mouse and keyboard through. In CheckDependency, each dependent's ForeColor is set from tNode.Checked for the node currently being visited, so with several dependencies the last one visited wins. The fix is to compute the colour from every dependency: gray if any node in tItemNodes is unchecked and its Tag as TsItemSet matches one of depends by Equal2D, otherwise black. The Checked line keeps its "only false from true" rule. A dependency with no node in the list simply doesn't count as cleared, which seems right.

In SetupTypeTree, CheckDependency already runs after the initial Checked values are set, since those raise no user-driven AfterCheck. The parent group nodes are never refreshed there, so I'll call UpdateParentNodeCheckState after it. A test should build a derived type depending on A and B, with A cleared and B checked, and assert it starts gray. It should then check A with a ByKeyboard AfterCheck and assert the derived type turns black. That covers the keyboard path and the multi-dependency colour, but not the group boxes' initial state.